The IsDravitec flag on calibration objects is lost when it is true. It is written out only when false, and a reader that finds no flag falls back to false. So a true value never round-trips through XmlSerializer or Json.NET. True values need to persist correctly.

Right now ShouldSerializeIsDravitec returns !this.IsDravitec. The flag is emitted only when it is false. A reader that finds the element missing uses the default false. So every object comes back with IsDravitec false, and a true value is dropped without any error. The doc comment on the property describes this same inverted behavior. The method should return this.IsDravitec so that only the non-default value is written. An absent flag then means false, which matches the default. I could remove the ShouldSerialize method so the flag is always written, but keeping it keeps output compact and matches how defaults are omitted. DataContractSerializer ignores the pattern, so nothing changes there.

I also need to correct the property's summary comment and the inline comment. Data already stored this way probably holds only explicit false values, and those still read correctly. A test should round-trip an object with IsDravitec true and one with it false through XmlSerializer. It should check that both values survive and that the false case leaves the flag out of the output.